PDF export of a design fails on an ellipse that has neither a stroke nor a fill, and grid cells on text boxes not placed at the top of the page lose their cross-mark lines. Ellipses with nothing to draw should produce no output, and text-box grids should render correctly wherever the box sits.

In outputEllipse, the else branch passes the shape to GetWpfFillTypeToPdfFillInfo and then logs shape.Fill.GetType(). When Fill is null, that logging dereferences a null reference, and building a PDFEllipse would be pointless anyway. The comment I'm adding spells it out: when Stroke and Fill are both null there is nothing to output, so I return early before computing fill info rather than guarding each use. I still need to check whether GetWpfFillTypeToPdfFillInfo tolerates a null Fill in other call sites.

In the grid loop, y begins at the text box's top offset sy and increases by pitg. The test "y + pitg <= text.Height" compares an absolute page position with the box height, so on any box with nonzero sy the right line of the cross mark gets dropped too early. Subtracting sy makes the comparison relative to the box. A test should place a gridded text box lower on the page and confirm every non-last row draws its line, and export a stroke-less, fill-less ellipse without an exception.